Layout elements and legend renderers each set the draw manager's layer type to a different value before drawing: Background, LayoutElement, LAYOUT, Normal, Vectors or Layout. Their fill, shadow, object and outline drawing should all use one consistent polygon layer type, so that these shapes render uniformly.

In this element, the main draw routine, the layer-draw path and ObjLayer_DrawIndex all set drawManager.LayerType to LayerType.Background before they set up brushes or call the active ObjectRenderer's attributes. Similar layout code sets LayoutElement, LAYOUT, Normal, Vectors or Layout in the same position. These elements draw filled, outlined shapes, so the sensible fix is to give all of them the single polygon layer type. I don't want to fix only one class and keep a mix of values. That means each assignment changes to LayerType.Polygon and nothing else in the draw order moves. The comments about background and shadow, then the object, then the outline still hold.

Other files need the same one-line swap. Some of them also pick up small compile fixes, such as casting legend.Owner to ProjectMember when building elements, and an alias for Color. I'm not sure what else in DrawManager branches on LayerType, so that needs a look. A test should check that the draw path, the layer path and the index path all run with LayerType.Polygon, and that the rendered fill and outline look the same as before.